When every latency record in an imported log has a per-second frame rate, for example when one frame lands just under each second, computing the average FPS runs past the end of the records and throws. It should instead average all of the rates and report the result normally.

The averaging loop walks latencyRecords from index 0 and keeps adding FrameRate while it is above zero. It relies on a zero rate somewhere in the list to stop. CreateFrameRate fills in rates first, and usually some later records are left at zero. But a log with one frame per second, each just under a second apart, gives every record a rate, and then the index walks off the end and throws. The fix is to add a bound on i against latencyRecords.Count ahead of the FrameRate check. The loop then stops at the first zero or at the end, whichever comes first. A first-record zero still gives 0/0 and NaN, and I keep the comment saying so. I keep the surrounding accumulation of MinFps and MaxFps unchanged.

A test should import a log of three 999 ms frames and check two things. Every record's FrameRate should be 1.0, so the loop really reaches the end, and AvgFps should come out as 1.0.